The token-fetching method that caches the Evrerel access token is hard to read. It is full of casts and wrappers that add nothing, such as boxing the cache key to object, casting the async factory to an explicit Func, and building a Nullable<TimeSpan> by hand. It also has a throwaway alias for the parsed JSON object, a doubled (double) cast, and an object array that exists only to feed string.Format. I want the method written the way a person would write it, so that reviewers can follow the token logic. Its observable behaviour must not change.

The method builds a form post with the client credentials and sends it to `AuthService` from a fresh `HttpClient`, all inside a `GetOrCreateAsync` factory. On success it parses the JSON into an `EvrerelToken` and sets the cache entry to expire 30 seconds before the token. On failure it throws with the status code and the body. The logic is fine. The trouble is that nearly every line carries a conversion the compiler would insert on its own, and that buries what the method actually does.

I'll go through the conversions one at a time and make sure each one is implicit or a default. `GetOrCreateAsync` takes an `object` key, so passing `key` directly is an ordinary reference or boxing conversion. The async lambda binds to `Func<ICacheEntry, Task<EvrerelToken>>` because the type argument is explicit. `FormUrlEncodedContent` accepts `IEnumerable<KeyValuePair<string,string>>`, and a `List` already is one. `PostAsync` takes `HttpContent`, which `FormUrlEncodedContent` derives from. `JsonNode.Parse(resultJson)` with no options uses a null `JsonNodeOptions` and a default `JsonDocumentOptions`, which are exactly the values passed today. `DateTime` converts implicitly to `DateTimeOffset`, so assigning `ExpireTime` needs no cast. `TimeSpan` converts implicitly to `TimeSpan?` for `AbsoluteExpirationRelativeToNow`. The `json` alias points at the same object as `jsonObject`, and `(double)(double)` is just one explicit conversion from `JsonNode` written twice.

The error path needs the most care. Today an `object[]` is built, with `response.StatusCode` as the first element and the awaited body as the second, and then passed to `string.Format`. If I pass the two values as separate arguments, they bind to the two-argument `(string, object, object)` overload, which formats them the same way. They are evaluated left to right, so the status code is still read before the body is awaited. The format string `获取Token出错，错误：{0}-{1}` stays exactly as it is.

I won't go further than this, for example by pulling the request into a helper or reusing a shared `HttpClient`. That would change behaviour and lifetimes, which this tidy-up is not meant to do. The existing comments already describe the current behaviour: the configured Scope overriding the argument, the non-atomic cache, the null `access_token` case, and the 30-second margin. They stay accurate and keep their places.

No other code depends on these expressions, since the signature and the return type do not change. A test should pin down that nothing changed. A successful response should yield the expected `AccessToken`, `RefreshToken` and `ExprireIn`, and the cache entry should expire at `expires_in` minus 30 seconds. A non-success response should throw with the status code and body in the same format as today. A second call within the lifetime should be served from the cache, so no second post goes out.